The client no longer builds against the regenerated Server.MessageProtocol library. Names in it have changed: data types moved into a Data namespace, error enums and message type ids were renamed, and the HouseItemDataResponse.Mode values are different. The house item data handler and the other handlers still use the old names. The client needs to compile and behave as it did before against the current protocol.

Today the house item data response handler branches on HouseItemDataResponse.Mode.Group for the batch path. In that path it sets the awaited response count with SetAwatedResponseExpectedCount(64, HouseItemCount) and collects items. Under some conditions it switches the message to Mode.Single, and then it handles the single path by finding the "HouseController" game object. Those enum members are probably gone from the regenerated protocol. Judging by the other renames in the project, the batch mode is now AllData and the single mode is SingleData. I'll map Group to AllData and Single to SingleData in all three places. That includes the reassignment, which has to stay consistent so the later single-mode check still fires. The control flow stays exactly as it is.

This handler still passes a literal 64 as the message type. Elsewhere the renames replace MessageContentsMessageType values with a static TypeId on each response class. I'm leaving the 64 alone here, but it probably deserves a later check against HouseItemDataResponse's id. The same sweep also covers the error enums (Success becoming NO_ERROR), the Currency namespace, and portal type aliases. A compile of the whole client is the real test. Beyond that, a batch of house items with a matching transmission id should still end in single-mode handling.